Across the FenteLor data classes, SetMaxnumKey and the table definition builders store their result in a throwaway local and then assign or return it on the next line. This adds noise to many near-identical files. I want a cleanup that drops these temporaries so the code reads directly, with no change in behaviour.

In this class, SetMaxnumKey checks whether iherulenum is still zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.IHERuleNum, puts the result in a local newKey, and copies that into the field. The table definition method works the same way: it builds a TableDefinition for "iherule" in DbSpace.DEFAULT with the "dranerel" schema, holds it in td, and then returns td. Neither local is used for anything else, so folding each into a direct assignment or direct return changes nothing. The arguments, the zero guard and the call order all stay the same.

Sibling classes follow the same pattern, including iheruleset, ihesettings, tpcfplugin, the mrrelevantdatejob classes, mrrejectionreason and the rcmsplitrule classes, so they all get the same edit for consistency. I leave the explanatory comments in place. No new test is needed. The existing key generation and schema tests should still pass unchanged.